The DTM identity classes for the 1734sc-IE2CH hard-code the manufacturer ID (0x3A), device ID (0x18) and device type (0x0A) as literals. This duplicates values the device model already defines, so they can drift out of sync. These strings should come from the one shared definition, and the output text must stay the same.

Right now the two small ToString overrides cast literals to uint and print them in decimal, so 0x3A becomes "58" and 0x18 becomes "24". The longer version string also passes 0x3A, 0x18 and 0x0A straight into string.Format to build "DD-Vers.:58-24-1-1;**DEVICE_TYPE::10;...". The same identity numbers probably live in Configuration_DeviceModelBasis, which the rest of the DTM likely uses. I want all three of these spots to read ManufacturerID, DeviceId and DeviceType from that class, so there is only one place to change them. I'm not putting these in new local constants, because that just moves the duplication somewhere else.

I still need to check what types and values those members have. ToString and string.Format give decimal text for integral types, but an enum or a hex-formatted property would change the output. The version and product-name parts can stay literal. A test should assert the exact strings "58", "24" and the full version text containing "58-24-1-1" and "DEVICE_TYPE::10".